Each of the two rows of three cascading category drop-downs (parent, child and third level) is narrow, roughly 108 to 121 pixels wide. A longer category name gets cut off in the closed box, so a user cannot tell which category is actually selected without opening the list. We want the full text of the current choice to show when the mouse rests over any of these six boxes. The choice decides which category is worked on next, so misreading it is costly.

Right now the form lays out two rows of three combo boxes: drpParent, drpChild and drpThrid in one, and drpParent1, drpChild1 and drpThrid1 in the other. They sit at fixed positions with fixed widths. The parent and child boxes have SelectedIndexChanged wired, which probably fills the next level down. The third-level boxes have no events at all. Nothing reacts to the mouse, so a clipped selection stays clipped.

I could widen the boxes, but the row positions are fixed, for example 84, 201 and 315 in the first row, so widening one means moving its neighbours. Setting a wider drop-down list only helps once the list is open, not the closed box the user is reading. Owner-drawing the items is heavy for this. I'll go with a MouseMove handler per box that puts the current text in a tooltip. It touches no layout, and it matches how the designer already wires one named handler per control, so the six wirings follow the existing SelectedIndexChanged style.

The wiring needs matching methods in the form's code file: drpParent_MouseMove, drpChild_MouseMove, drpThrid_MouseMove and the three "1" variants. Without them the build breaks. They can probably share one helper that takes the sender as a ComboBox and sets a shared ToolTip. Some edge cases:
- An empty box or one with no selection should show nothing, not an empty balloon.
- MouseMove fires continuously, so the helper should only reset the tooltip when the text differs from what is already shown, or it will flicker.
- The third-level boxes get their items only through the child's handler, so their text can change between hovers, and the tooltip must read the current text each time.
- I still need to check whether the two rows live on different tab pages, which might matter for the shared tooltip.

A test can open the form, set a known item on each box, invoke each handler by name with a MouseEventArgs, and assert that the tooltip text for that control equals the box's text. A second case covers an empty box, where the tooltip should stay blank. Such a test also catches any of the six handlers missing or wired to the wrong control.